When DGMS is picked in the DPM selector, the vibration report draws its frequency chart on linear DIN-style axes, without DGMS limit curves or a legend for them. Only USBM gets the logarithmic chart today. Peak acceleration figures are also wrong because differentiating the velocity samples gives back the raw samples unchanged. DGMS reports should use the logarithmic chart with their own limit curves and legend, and acceleration values should be true derivatives, so that reports for Indian sites can be trusted.

DPM_Open clears ReportGraph_Frm.GraphDIN only when cmbDPM.SelectedIndex is 0 (USBM). Every other index, including 2 for DGMS and -1 with nothing selected, sets it, so DGMS falls onto grpDin. I will clear GraphDIN for index 2 as well, and I will keep -1 setting it, as it does now. Clearing the flag is not enough, because the report window needs to know it is drawing DGMS so it can plot DGMS limits in place of the USBM ones. I will add a flag on ReportGraph_Frm that is true only for index 2, and tie Legend2's visibility to it. ReportGraph_Frm is a shared default instance, so both the flag and the legend visibility have to be written on every open. If they were only set when true, a DGMS run would leave the DGMS curves on the next USBM report. For the same reason, DrawGraph should show the chart it uses and not only hide the other one.

Differential has two faults. It builds fValue as Object, and then it returns Value, the input, so callers get the velocity back unchanged. I will declare fValue as Double and return it. The endpoint copies from fValue(1) and fValue(i - 1) then take effect. A test should open an event with 1024 samples over 1 s, select DGMS, and check that the PAV label equals the largest central difference times 512. The same test should check the DGMS text label and the chart count.